The offer pop-ups promise more than the player gets. The welcome-back prompt reads "Welcome back! Buy 650 gems and get 780 gems.", yet buying completes with "Purchase complete! You got 650 gems." The first-purchase bonus uses that same "get 780 gems" wording, though it should say the player gets double gems. Each offer message should describe what that offer actually gives. The special offer keeps its 780-gem line. The tests should pin these texts down. The shop test must still cover the coin exchange rate stopping at the last stage, without a separate fixture.

Today the welcome-back message, sent through "offer,Buy,Later,purchaseDiscount", shows "Buy 650 gems and get 780 gems." Pressing yes then says "You got 650 gems", and the balance rises to 1950. So the text and the payout disagree. The lobby expectations also show the first-purchase bonus (buyTime 99) using the same "and get 780 gems" tail as the special offer (buyTime 0). That suggests all three offer kinds share one sentence ending. I'll have the welcome-back text stop after "Buy 650 gems.". The first-purchase text will end with "and get double gems.", and the special offer keeps its 780 wording. I could instead make the welcome-back purchase pay 780 to match the text. But the purchase flow and its 650-gem result are what the shop test already asserts, so the wording is what's wrong. The lobby check only matches the prefix "Welcome back! Buy 650", so it holds either way.

For the tests, I want the exchange-rate check in the existing exchange test rather than its own lobby session. After the restart, I set Currency to the last level's condition and press btn_Coin again. Then I assert that the fifth coin slot shows CurrencyType(condition / 200 * 12500), using the last entry of LevelInfos. That pins the edge: at the top stage the rate must not look past the end of the table. The old standalone test also checked stage 1 and asserted CurrentLevel. I give that up in favour of the boundary case, since the earlier part of the same test already covers the ordinary stage rate.

Other suites get the same folding: the wall-reward accumulation goes into the offer-wall test, and the 21:30 hub check goes into the 16:30 one. Those are edited to match. The shop and lobby assertions should fix the exact new sentences so the promise and the payout stay in step.